The credentials data provider is incomplete. It exposes only some of the address fields: there are no address lines 1–5 and no postcode. It also has no way to be attached to a submission context. Until the provider can be set up from a context like the other data providers, submissions cannot use it.

The credentials provider currently offers a handful of stub getters, such as Country, which return empty strings, and then a Dispose. Nothing ever sets m_pImpl, so it has no tie to the native settings record. The other providers I'm working on (the contractor, subcontractor, EC sale and CIS return providers) each get an Initialise(CSubmissionContext*) that allocates their impl struct and fills it from the context. The credentials provider should follow the same pattern: it allocates a 4-byte CredentialsDataProviderImpl, fills it via GetSettingsRef, and stores it in m_pImpl. That mirrors ContractorDataProvider2 exactly, so I'm not inventing a different lifetime scheme.

For the missing address members, I'll add Line1 through Line5 and Postcode as virtual getters returning empty strings, matching Country. This completes the expected shape now, and real values can be wired through the settings record later. Two things still need a look: how m_pImpl is freed in this class, and whether the existing free handles a null m_pImpl. A test should check that Initialise leaves m_pImpl non-null and that the new address getters return empty strings.